The nested customer-orders query handler is harder to read than it needs to be. The inner query variable has an unclear name, the result formatting call is wrapped in extra parentheses, and the shared timer field is declared with its full namespace path. I want this tidied up so the sample code reads cleanly, with exactly the same requests and output text as today.

For each customer other than "SPLIR", the handler builds an inner LINQ query over nwind.CreateQuery<NorthwindModel.Order>("Orders") that matches ShipName to the customer's CompanyName. It then appends one formatted line per order to sbResult and a blank line after each customer. The inner query is named lqQuery, which tells a reader nothing, so I rename it orderQuery. Its only use is the foreach directly below, so that is the one other reference to update. The String.Format call passed to sbResult.Append sits inside a redundant extra pair of parentheses, and I drop them. The format string and its arguments stay exactly as they are, so the output does not change.

I also shorten the swTimer field declaration from System.Diagnostics.Stopwatch to Stopwatch. That only compiles if the file imports System.Diagnostics, and I still need to check the using directives at the top. If the import is missing, I add it, because nothing else changes alongside this. No behaviour should change. A useful check is that the nested query still sends one request per customer and produces the same per-order lines and blank-line separators, with "SPLIR" still skipped.